The review-state check and the maintenance schedule are fetched from fixed hosts baked into the client. So they ignore the chosen server set (dev, manual, live). Both files should come from a file server that follows the configured server set, the way the login, game and billing servers already do.

Today ReviewStateCheckComponent builds its WWW request from a full hard-coded address in REVIEW_STATE_PATH, plus a "?hash=" postfix made from the current UTC time. MaintenaceManager does the same with MAINTENANCE_PATH, formatted with the localizing value. Because of that, switching devMode or typing a manualIP in PJConfig moves every other server but leaves these two downloads pointing at one fixed place. PJConfigHandler already shares a host per server set, with a port for each server, through GetServerURL. So I add a fileServerPort to the config data, read it from the settings file when present, and expose a fileServerURL like the others. I don't add a separate host field.

The constants shrink to relative names, and each call joins them onto fileServerURL. The hash postfix stays the same. I still need to check that GetServerURL ends with a slash, or the file name will run straight into the port. If fileServerPort is missing, it stays 0, which probably produces an unusable address, so every shipped PJConfig needs the new entry. A test should confirm that both requests, under each server set, resolve against the configured host and file port.